The friend event details overlay shows stale data when it is reopened for a different event or game. A play cost, its icon, player avatars or player info from the previous view stay on screen when the new event has no cost or a friend cannot be found. Each view should show only its own data.

The overlay's populate method writes m_PlayCost.text, and probably enables m_PlayCostIcon, only inside the branch where m_EventRules.m_CostToEnter is greater than 0. The player textures and info labels are probably filled in only when GetFriendFromFacebookID returns a non-null friend for the from player, and likely the same for the to player. The overlay is a MonoBehaviour that is reused. So when the new data skips those branches, the widgets keep whatever the last event or game put there.

The simplest fix is to reset these fields to a blank state before each conditional fill. I clear the cost text, hide the cost icon, null both player textures and empty both info labels. I could add else branches instead, but resetting first covers every path, including any early exit, and keeps the fill logic as it is. To check the fix, open a paid event and then a free one, and confirm the cost and icon are gone. Then open a game where a friend lookup fails and confirm the avatar and info are blank.